The set enums in this unit, TDisplayOptions and TKeyOptions, still put their TSetElementType attribute under Elrevia.Delphi.System. The runtime types that used to live there are moving to the Elrevia.Delphi namespace. The System unit's members are moving to Elrevia.Delphi.Units.System. Until this unit follows that layout, it will not build against the reorganized runtime.

The two flag enums, TDisplayOptions and TKeyOptions, say which element enum they map to. Each does this with a fully qualified attribute, Elrevia.Delphi.System.TSetElementType. Across the VCL wrappers, the runtime's general types are leaving the nested System namespace for Elrevia.Delphi itself. TSetElementType, MessageMethod and TAliasTypeBase now sit directly under Elrevia.Delphi. The unit-level statics go to Elrevia.Delphi.Units.System. The old qualified name will stop resolving. It also clashes awkwardly with the BCL System namespace.

The simplest fix is to rewrite the qualifier to Elrevia.Delphi.TSetElementType. I could add a using and drop the qualifier instead, but that risks ambiguity with other types that share the name. The fully qualified form matches how the other enum files across the VCL wrappers are being edited. The flag values and byte layout stay exactly as they are. The keyUnique bit stays at 8. A test should check that each enum still reports the right element type through the relocated attribute. Other files that alias RTL or import Elrevia.Delphi.System.Unit need the same sweep.